The template manager provider in the reports web project does not build, so the template manager features (listing, opening, saving and uploading print templates) cannot be used. The file refers to names that now resolve to the wrong thing or to nothing. The cell-converter factory type, the spreadsheet save format and the lookup of the user's physical folder all fail, and a long list of imports points at namespaces it does not need or cannot find. The provider should compile against the current project layout and behave exactly as before.

Right now the provider takes a factory typed as Func<ConnectionSettings, SKCellConvert>. It saves the template workbook with DocumentFormat.Xlsx. UploadTemplateAsync and GetTemplate both find the user's folder through m_pathProvider.UserPhysical(m_userSession). The file also carries many using directives for strategy, settings, data-exchange, stub and extension namespaces, and nothing in its code uses them.

The converter type is the most interesting break. The class SKCellConvert sits in the namespace Allabex.SKCellConvert. This provider lives in Allabex.WebNext.Reports.Providers. When the compiler resolves the bare name SKCellConvert, it searches the enclosing namespaces before it looks at using directives. Walking up to Allabex, it finds the namespace SKCellConvert and stops there. So the bare name means a namespace where a type is needed, and the using Allabex.SKCellConvert directive cannot help. I could add a type alias, but writing Allabex.SKCellConvert.SKCellConvert in the field and in the constructor parameter is the plainest fix and keeps the two places that mention it explicit. The DI registration that supplies the factory should not need to change, because the type it produces is the same class. I still need to check how it is registered.

DocumentFormat is probably ambiguous. The file imports MKS.Spreadsheet, MKS.XtraRichEdit and MKS.Office, and more than one of them likely defines a DocumentFormat. The call is Workbook.SaveDocumentAsync, so the spreadsheet enum is the one meant. I qualify it as MKS.Spreadsheet.DocumentFormat.Xlsx instead of dropping an import, since the rich-edit namespace is probably still used for text templates elsewhere in the file.

For the folder lookup, I switch both call sites to PathProvider.UserPhysical(m_userSession). I need to confirm that PathProvider is reachable from this class by that name and has a UserPhysical overload taking the user session. It could be a static helper or a member. If it is an instance member, I must check it is wired up in the constructor. The argument stays the same and the code around it is unchanged. The file search on TemplateId + ".*" across all subdirectories still only acts when exactly one file matches. Some of the imports I drop may point at namespaces that no longer exist, which would be outright errors. The rest are just noise. For each one I should make sure nothing left in the file, such as an extension method, quietly depended on it before I delete it. The imports I keep cover the remaining references: the core domain models, outcome identifiers, the calculator, multithreading, logging, IO and localization.

Edge cases are few because the behaviour should stay identical. The user's folder must resolve to the same path as before, since both upload and open search under it with SearchOption.AllDirectories. The saved template must still be a real xlsx file at the FileInfo's full name.

A test should first pin down that the project compiles. Beyond that, it should check that the provider resolves from the container with a working converter factory. It should check that saving a workbook writes a file readable as xlsx and returns the guid. Finally, it should check that uploading and opening a template both find a single matching file in the user's folder and do nothing when zero or several match.